Quitting to the main menu from the pause panel leaves the game frozen, because the paused time scale carries into the menu. Also, skipping ahead in a dialogue while a sentence is still typing should drop the rest of that sentence instead of mixing it into the next.

PauseManager.Quit only loads "MainMenu". It does not touch Time.timeScale, which survives scene loads, so quitting from a paused game reaches the menu at timescale 0. The existing test never caught this. It quits right after Restart, and by then time is already back at 1. The test therefore has to pause again with Escape before clicking Quit, and then assert ("MainMenu", 1f) together. I reset the scale inside Quit, next to the load, rather than in some menu-side startup. That keeps the fix on the path that causes the freeze and matches how the boss screen's Restart and BackToMenu are being handled.

For the dialogue, advancing mid-sentence probably leaves the previous sentence's typing running, so its leftover letters can mix into the next line. The fix should stop that typing when the player advances. The test advances after the first letter "H", lets frames pass, and pins the text to exactly "Take the guns.".